On the after-sale screen, the empty-list message can stay hidden when a load returns no rows, or show wrongly. IsEmpty depends on IsBusy, but it is re-raised while the load is still running. The empty state should update correctly once each load has finished.

Right now LoadAsync hands RunAsync a lambda. That lambda fetches the page, refills Items, and calls OnPropertyChanged(nameof(IsEmpty)) as its last step. IsEmpty is computed and probably reads IsBusy, the same way the review queue's IsEmpty is Items.Count == 0 && !IsBusy. RunAsync most likely clears IsBusy only after the lambda returns. So when the notification fires, IsBusy is still true, and the view reads false. When IsBusy later flips, nothing re-raises IsEmpty, so the empty message never appears for an empty result.

I'll turn LoadAsync into an async method that awaits RunAsync and raises IsEmpty afterwards. That way the value is read once IsBusy is back to false. I could instead raise IsEmpty from an IsBusy change hook in ViewModelBase. That would touch every view model, though, and the review queue is getting the same local fix. A test should check that a load returning zero rows ends with IsEmpty true and a notification for it raised after IsBusy is false. It should also cover a failed load, if RunAsync swallows errors.